Saving an outbound material bill can drive a stock batch's remaining amount in Mat_RemainStore below zero. If a line asks for more than its batch still holds, the deduction goes through anyway, for example when another bill has already consumed the batch. The save should instead stop at that line with the existing error ("batch missing or not enough left"), so stock never goes negative.

For each line, the save runs an update that subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice on the row where OS_ID matches the line's batch id. It then requires exactly one affected row and throws a DataException otherwise. That check only catches a batch id that does not exist. A batch with too little stock still matches, gets decremented into negative numbers, and the bill saves. The error text already claims to cover "当前批次不存在或量已不够本次出库", so the guard the message describes is missing.

I'll add OS_Amount >= @Amount to the WHERE clause. An insufficient batch then affects zero rows, and the existing count2 != 1 branch throws with the existing message. I'm not doing a separate SELECT first and comparing in C#. A single conditional UPDATE checks and deducts in one statement, so another bill can't consume the batch in between. An amount exactly equal to the remainder should still succeed and leave zero. I'll also update the comment above the row check to say zero rows now covers an insufficient batch too.

Tests should cover three cases: exact remaining amount succeeds, one unit over throws and leaves the row unchanged, and a missing id still throws. Whether the throw rolls back earlier lines depends on the surrounding transaction handling, which I still need to look at.